The converter writes its output with inconsistent capitalisation. Thumbnails come out as "Slide3_100,75.jpg" and the clicks file as "Slides.Xml". The wanted output is lower-case "slideN_WxH.jpg" thumbnails and "Slides.xml", so that anything fetching these files by exact name finds them, for example on a case-sensitive web server.

At present the thumbnail name is built as "Slide" plus the slide number, an underscore and the size key. The clicks XML path is set to outPutFolderPath plus "\Slides.Xml". Some of the other output is lower case: slide1.swf, index.html and so on. The player or other consumers that ask for "slide1_…" or "Slides.xml" would miss on a case-sensitive host. On Windows it only works because lookups ignore case. I'll lower-case the "slide" prefix in the thumbnail builder and set ClicksXMLFile to "Slides.xml". I'm fixing these names where they are produced rather than renaming files afterwards.

The tests need to match. The conversion test opens slide3_100,75.jpg and checks that slide1_100,75_high.jpg is absent. The command-line test lists Slides.xml and Thumbnails/slide1_200,150.jpg. Since Windows file checks ignore case, these assertions won't really catch a regression. They mostly document the intended names.

The test setup must also re-copy installed binaries when they are newer than the copies, or stale converters would linger.